Typing into the manufacturer filter combo boxes in the library explorer fails instead of leaving the box's text intact. Keystrokes should be harmless, and the existing explorer test should also cover showing the selected model's linked symbols and a manufacturer key press.

Both KeyPress handlers, CheckedComboBoxManufacturer_KeyPress and CombStackManufacturer_KeyPress, assign sender.windowText to the combo's Text. Because sender is typed As Object, this is late-bound. As far as I know, a ComboBox has no windowText member, so each keystroke probably raises a missing-member error at runtime rather than a compile error. The smallest fix is to read sender.Text, which the control does have. That makes each handler copy the control's own text back onto itself, leaving the text unchanged. I am keeping the late-bound form and the existing signatures. The CheckedComboBoxManufacturer handler takes EventArgs, not KeyPressEventArgs, and I am leaving it that way.

In the explorer test, after the double-click selects DV-100, I want to call BtnShowLinkedModel_Click1 and assert that the first row of DGVLinkedSymbol has ModelCode "DV-100". Then I send a KeyPress for "x" to CheckedComboBoxManufacturer and assert its text stays "All", which is probably its default.